The app's geocoding always goes to the public map service, so on the offline test rig a customer save never gets past geocoding. Its own sync waits indefinitely, and the customer tests have to go home and tap sync by hand to push the row. That also means nobody can check that a new customer's address becomes a position, that the position reaches the server, or that she shows up as a pin on the map. I want the map service's address to be redirectable to the replacement server while still defaulting to the real service. I also want tests covering these jobs end to end.

Right now the geocode and reverse-geocode calls build their URLs with the Google host hard-coded. In the customer tests, the mobile-number save test closes the crashed screen, goes Home and taps "toolbar_syncIcon". The comment there says why: the save's own sync waits for a geocoding that never ends offline, so only the next sync sends the row. That is a workaround, not the behaviour the organiser sees, and it leaves the geocoding path (jobs 23 and 32) completely untested.

My plan is for the base address of the map service to come from an environment variable and fall back to the service's own address when the variable is empty. That way production is unchanged and the test host can point both lookups at the replacement server. I'll trim a trailing slash and add exactly one, so the path joins the same way either way. The other option the code suggests is to skip or stub geocoding inside the app for tests. I'd rather not, because then the real download-and-deserialize path would never run, and the saved position would not come from the same code the user depends on. The replacement server probably has to answer forward lookups by town and reverse lookups with the nearest town, and I still need to check that it is started with the variable set.

Once geocoding completes, the workaround can go. A customer saved without an address should get a "no results" answer, and the save's own sync should then push her, so the test just waits for the server row and checks "Cellulare". I need to make sure a no-results response does not throw or stall the sync.

The new test creates a private woman customer with a full Monza address and saves her. It waits until the server's CLIENTI row has Lat within 0.001 of 45.5839, and asserts the local record's Lat and Lng to three decimals (45.5839, 9.2735). It then opens the customer chooser's map and asserts that exactly one marker's title contains her surname and that its latitude matches. Device.Errors must stay empty throughout. The unique surname keeps repeated runs from colliding in the search and in the marker lookup.